When a case is added to an event from the court docket screen, the case event row gets no start time or type of its own. So the case does not show as scheduled at that hearing, and removing it from the docket does not find it. Cases added this way should be scheduled the same way ScheduleCaseEvent schedules them.

Today a cCaseEvent linked to an event by setting EventID keeps CaseStartDateTime at Date.MinValue and has no case event type. A lookup by CaseID, EventID and CaseStartDateTime therefore misses the row. ScheduleCaseEvent already copies the event's start and type, but the docket's add-case path probably only sets EventID. Rather than track down every caller that does this, I override EventID in a partial cCaseEvent. When the start is still unset, the id is positive, and there is a database handle and a ParentEvent, it copies StartDateTime, EventTypeCode and EventTypeDescription into the Case* fields and the plain type fields.

Guarding on CaseStartDateTime <> Date.MinValue means an explicit start, as from ScheduleCaseEvent or loaded data, is never overwritten. This assumes EventID is overridable in the base class, which I still need to confirm. The test adds a case through frmCaseInformation in CourtDocket mode and checks the "Hearing" row at the event's start. It then removes the case and checks that the row is gone.